The Crc32 class gives wrong checksums in two cases. When it is built with its default normal (non-reversed) table, the result does not match the standard CRC-32/MPEG-2 check value for "123456789". When Get is called with a nonzero startIndex and no length, it stops at the wrong place. Both cases should give the standard check values, whatever the offset into the buffer.

Right now Get always runs the reflected update. It indexes the table with the data byte XOR the register's low byte and shifts the register right by 8. That fits only the table built from 0xEDB88320 when reversed is true. The normal table is meant for an MSB-first register, so using it with a right shift gives a checksum that is not MPEG-2. The fix is for the class to remember which table it built, in a _reversed field set in the constructor. Get can then branch: the reversed path stays as it is, and the normal path indexes with the data byte XOR the top byte (startValue >> 24) and shifts left by 8. I would rather do this than build a second table or a second class, because the table choice is already made at construction. The other bug is the negative length. It sets the count to data.Length, but the loop runs to startIndex + count, so a nonzero startIndex reads past the end of the array. The count should be data.Length - startIndex.

A test should run "123456789" behind a two-byte prefix with startIndex 2. It should check that the normal class returns 0x0376E6E7 with no length given. It should also check that the reversed class with length 9, inverted by the caller, returns 0xCBF43926. Existing callers that use the default constructor will now get different values, so they probably need a look.